Several identifiers across the game scripts carry spelling mistakes. Examples are the charging-particle field in BallManager, the neighbouring connected-ball list built in its connected-ball search, the destroy-particle pool in BallsManager with its stray capital letter, and the bottom-wall activation delay on Level. Misspelled names are hard to search for and invite new typos. They also make the code look careless to anyone reading it. These names should be spelled correctly throughout, with no change to gameplay or behaviour. Where a name is part of a public surface, every caller should keep compiling.

In BallManager the field holding the ChargingParticle component is spelled with "Particule". Its siblings growingParticleMgr and trailingParticleMgr use "Particle", so the odd one out is easy to mistype. It is set in one place with GetComponentInChildren<ChargingParticle>(). It is then used to stop the effect when the ball is reset. In the charging branch it is set up and played only when the level's ColoursAllow is above 3, and it is stopped in the else branch. Separately, FindConnectedBallsNotInList stores the recursive result in a local spelled "neightbouring". That local is added to connectedBallList, and each entry's GameObject is put into the exclusion set.

I am fixing these by renaming in place, so every declaration and every use moves together. I am not adding aliases or wrapper properties. The BallManager field and the local variable are both private, so a rename stays inside this file and cannot break other code. I still need a look for any reflection or serialized-name lookups that use the old string before I rely on that. The recursion logic, the exclusion ordering and the ColoursAllow check all stay exactly as they are.

The same cleanup reaches other files. In BallsManager, balLDestroyPoolMgr becomes ballDestroyPoolMgr. The local bombManager, which actually holds an EarthquakeManager, becomes earthquakeManager. The call becomes playAndKillEarthquakeDestroy, so the method on EarthquakeManager has to be renamed to match. MainMenuController's tmpLevelMenuItemPrefab becomes levelMenuItem, because it holds an instance and not a prefab. On Level, bottomWallActviationDelay is a public property and a constructor parameter. Anything that reads it, such as wall activation code or level definitions using named arguments, probably has to change too, and I will search the whole project for the old spelling.

No new behaviour needs a test. What matters is that the project compiles with no leftover reference to any old name. A quick play-through should still show the charging particles appearing only when more than three colours are allowed. Earthquake destroy effects should still play and return to the pool, and the bottom wall should still activate after its configured delay.